The hero-control tests hold everything needed to bring a signed-in player from the loading screen to a playable level. That covers accepting the terms, marking the tutorial done, reaching MainMenu, registering the hero and related prefabs, building the level, and reading the player's pad. All of it is private to that one test class. Other test classes that want to drive the same start or level cannot use it and would have to copy the setup. The shared start and level setup should be reachable from other tests in the same test project, so new scenarios stay short and consistent with the existing ones.

Today StartLevel does everything in one block. It seeds Random, then sets the "Terms" pref and the tutorialCompleted script data on GameServer, registers LoadingScene, loads it, and waits up to 3000 for the active scene to be "MainMenu". After that it registers assets and builds the level. BuildLevel, RegisterAssets and Pad are all private static helpers. A second test class that only wants to reach MainMenu, or that wants the hero level with its own twist, has no way in except copying these bodies.

I'll move the returning-player start (terms accepted, tutorial completed, run to MainMenu) out into its own helper. StartLevel will call it right after seeding Random, so its behaviour stays as it is. I'll make StartLevel, BuildLevel, RegisterAssets and Pad internal rather than public. They only need to be seen within the test assembly, and making them public would put test scaffolding on the assembly surface. I'm not moving them into a separate shared fixture class yet. That would mean relocating the asset and scene-building code and touching every caller, while widening visibility keeps this file's tests unchanged. The Random.InitState(1) call stays in StartLevel, not in the extracted helper, so a caller that only wants MainMenu does not get its random seed set as a side effect. I should say that in the helper's comment.

Nothing else in this file needs changing, and the existing fact test should pass exactly as before since the order of calls is the same. A new test from another class that calls the MainMenu helper and checks the active scene name would pin down that the helper works on its own. It should also run under EngineTest so teardown resets the GameServer data and prefs between classes. That is worth checking before relying on it.